The tower tests' Battle helper sets up a level by hand: it starts the menu, unlocks the towers, saves the player data, sets the difficulty and level name, and then loads the game scene. It should enter a battle the way a player does, through the Loading scene, so the tests exercise the real path.

Right now Battle calls StartMenu(1), unlocks each requested key with GM.UnlockTower, and calls GM.SavePlayerData with a comment saying it does this "as the Loading scene does". It then assigns GM.difficulty and GM.currentLevelName itself and calls EngineHost.LoadScene("GameScene01"). That copies what the Loading scene does. If the Loading scene changes, these tests keep passing against a setup the game no longer uses.

The better route is BattleTests.Enter, which goes through the Loading scene, with a callback that runs the unlocks before the scene saves them. Enter probably takes the level's short name, so I turn a name like the level string after its first 10 characters into hyphenated form with Substring(10).Replace('_','-'). I should confirm that this matches the name format Enter expects, and that the callback really runs before the save. The three-frame wait and the lookup of "_Level_" plus the suffix do not change. A test should confirm that unlocked towers are available on the returned TowerBase array's level, and that the difficulty is applied.